When a plugin logs at Fatal level through PluginContext.Logger, the host's log sink doesn't treat it as an error. The exception is probably lost or the entry is mis-tagged. Fatal entries should be written like errors, as "ERROR" lines that include the exception details, so critical failures aren't hidden.

The sink renders the message and then branches on `logEvent.Level == LogEventLevel.Error`. Only that exact level gets the error path and the exception handling inside it. Serilog's `Fatal` sits above `Error` in `LogEventLevel`, so a fatal event fails the equality check and falls through to the other branches. The ERROR formatting and the exception text are probably skipped. The fix is to compare with `>=` against Error. That covers Fatal and any higher level without adding a separate Fatal case, and it keeps one "ERROR" prefix, so the host needs no new level name. I still need to check that no later branch in the sink already handles Fatal on its own.

For the test, I'll extend the existing logger test. It will log a Fatal with an InvalidOperationException after the Error call, then take the last four host log lines instead of three. It will assert that the new line starts with "ERROR fatal System.InvalidOperationException: fatal". The Warning, Information and Error assertions stay as they are, so they still guard the existing mappings.